When the drop-file command on an element is set more than once, each new value adds another Drop handler, so one file drop runs the command several times. A drop with no command set also fails. Each drop should run the current command once, or nothing if there is none.

At present the property-changed callback, after checking that the object is a UIElement, attaches a fresh lambda to element.Drop every time it runs. Each lambda is a new delegate, so it cannot be detached, and every reassignment of the command stacks another handler. A single drop then calls GetDropFileCommand(element).Execute once per handler. If the command was set back to null, that call throws.

I'll move the handler into one static DragEventHandler that recovers the element by casting sender. Because the delegate instance is always the same, the callback can detach it first and then attach it again, which leaves exactly one handler no matter how often the command is set. I'll call Execute through a null-conditional, so a null command does nothing, while the drop is still marked handled. Only FileDrop data with at least one path runs the command. A test should set the command twice, drop files and expect one execution. It should also drop files with a null command and expect no exception.